In the Item_19 pickup handler, both branches build and send the "Item_6" broadcast command using local variables named `data` and `data1`. The first reads as `data.data[...]`, which is confusing, and the pair gives no hint which case each belongs to. Clearer names are wanted, matching the cleanup going into the sibling item scripts. Behaviour, event payloads and what gets sent must stay exactly the same.

Today the Player and OtherPlayer cases of the switch on `col.tag` each create a `FPS.PK_FPS_Global_CMD`. Each sets "Event" to "Item_6" and "TargetActorID" to `AB.ActorID`, then passes it to `WebSocketClient.SendByte`. The variables are `data` and `data1`. Inside the object there is also a field called `data`, so `data.data["Event"]` is hard to read. The `1` suffix exists only to avoid a clash of names and says nothing about the case. I'll rename them `playerCmd` and `otherPlayerCmd` so each name tells which branch sends it. Item_15, Item_16 and Item_17 get the same names, which keeps the item scripts consistent.

I could pull the shared build-and-send into a helper, but that changes structure beyond a naming cleanup and would differ from the sibling files. So I'll do a pure rename. Both variables are local to the switch block, so no other code refers to them. Nothing observable changes. The event string, the target ID source (`AB.ActorID` here, not the collider's actor as in Item_15), and the send still happen even when only the shield broke. A check only needs to confirm that both branches still send the same payload as before.